The AR holder setup drives the audio prompt category through the broad `eARAPT_Any` and `eARAPT_Specific` types. The first-time scan should instead play a reminder about which page to point at. A returning visit should play help prompts. This gives users more useful guidance in each situation.

Right now, when the holder enables, it sets `PlayAudioFromList.clipType` to `eARAPT_Any`. It also shows or hides `backButton` depending on `firstInit`. When `firstInit` is false, the back button is shown and the type is overridden to `eARAPT_Specific`. Those two categories don't express what each state needs. On first init the user needs a reminder to find the right page, and later they need help-style prompts. I'm keeping the structure as it is: reset on every enable, then override in the not-firstInit branch. The comment about resetting still holds, though its wording mentions Any and Specific and should probably be updated to name the new categories.

The `eARAudioPromptType` enum needs `eARAPT_AnyPageReminder` and `eARAPT_Help` members. `PlayAudioFromList` and its clip lists probably need entries tagged with those types, otherwise nothing plays. I still need to check other users of the old values. A test should check the clip type after enable: `eARAPT_AnyPageReminder` when `firstInit` is true and `eARAPT_Help` when it is false. The back button state should stay unchanged.